In the code that loads a collected template, the local variable holding the resolved payload file is just called `path`. Next to the folder and the template.json lookup, that name does not say which file it is. It should be named after what it holds, with no change in behaviour.

Today the method reads template.json from the collection folder and checks it against the requested id with ValidateStored. It then builds the payload file name from "payload" plus the lowercased extension of stored.Filename, resolves it through SafeFiles.Resolve, and reads it with ReadTemplateBytes before TemplateFormats.Inspect runs. The variable holding that resolved file is called `path`. In a method that also resolves template.json and sits among code using `Path.GetExtension`, that name does not say which file it means. I am renaming it to `payload` so it matches the file name it is built from.

This is only a rename. The resolve call, the lowercasing of the extension and the read all stay as they are. I could inline the resolve into the ReadTemplateBytes call instead, but a named local documents what is read. I still need to check whether `path` is used further down the method, for example in the hash-mismatch handling, so every use is renamed. I also need to check that no nested lambda or loop in the method already declares `payload`. Existing tests that load a collected template, including one whose stored file name has an uppercase extension, should pass unchanged.